Nothing checks that the reflection-based discovery of effect types still finds the long-standing effect classes, or that it leaves out the abstract base `Effect`. A regression there could quietly drop effects from the game. We want test coverage that pins this behaviour down.

`Effect.InstanceTypeArray()` returns the set of effect types it finds by reflection. Code that builds effects probably relies on this list being complete. At present nothing confirms that older effects such as `DetectEffect`, `DetectionEffect`, `EnchantmentEffect`, `ExtendTransientEffect`, `PossibleEffect` and `TameEffect` end up in it. A change to the reflection filter, for example by namespace, by abstractness, or by how it handles nested or generic types, could drop one of them without any error. It could also let `Effect` itself slip in, and nothing would catch that either.

I am adding a new `EffectTests` class in the `Pathos.Tests` namespace, in the existing test file. It uses xUnit `Fact` and asserts `Assert.Contains` for each of the older types and `Assert.DoesNotContain` for `typeof(Effect)`. I am not asserting an exact count, so adding new effects won't break the test. No production code needs to change.